Closing the settings sample while its window is minimized saves the wrong position and size. The next start then places the window somewhere useless instead of where it last stood in normal state. Closing also misbehaves when no configuration file sits beside the executable. In that case the app should save nothing and leave no file behind, the same as when the appSettings section is missing.

Right now the save routine builds the path from the executing assembly's location plus ".config". It loads that document, finds the appSettings node, and writes LastLeftTopPosition from this.Left and this.Top and LastSize from this.Width and this.Height. A minimized form reports its minimized placement and size, not its normal ones, so those values get saved and restored. Maximized is also not Normal, so it is treated the same way. The fix is to pick one rectangle up front: this.Bounds when WindowState is Normal, and RestoreBounds otherwise. Both keys are then formatted from that rectangle, so position and size always come from the same source. Left is still written before Top, in the order ReadAndApplySettings parses.

The file case needs an early return before the XmlDocument loads, guarded by File.Exists on fn. That matches the existing early return when parentNode is null, and it keeps dom.Save from creating a file that did not exist. Creating a fresh config instead is an option I reject. The comment says nothing is saved without a section, and a missing file should follow the same rule. The existing test already covers the missing keys and the missing section. I extend it to delete the config file, start and close the form, and assert the file still does not exist, and I rename it to match. A minimized-close test for the bounds would also be worth adding.